The comment "Description" command in the system diagram designer is enabled even when no documentation comment is selected. Invoking it then offers an empty editor with nothing to apply the text to. The command should be disabled unless at least one comment is selected.

Today CanExecuteDescription filters the selection down to DocumentationNodeViewModel items. It then computes the seed text: if Distinct over the descriptions yields exactly one value, it uses that value, otherwise string.Empty. Nothing ever makes the method refuse, so an empty selection falls through to the empty-string case. The doc comment even records "always enabled" as intended, but that leaves the command available with nothing for it to act on. The fix is an early return of false when viewModels has no elements, placed before the seeding logic. That also avoids computing the seed for nothing, and it is cleaner than trying to handle the empty case downstream.

The doc comment needs to change to say the command is disabled with no selection. The agree/differ seeding behaviour stays as it is. Since viewModels is a lazy OfType query, Any and the later passes each re-enumerate the selection. That is probably fine for small selections.

Tests should pin down three cases. An empty selection, or one with only non-comment items, gives false. A single comment still enables the command and seeds its text. Two comments with differing text still enable the command and seed an empty string.